Several partial declarations of Si538xCEVB each repeat the long generic base class CommonCEVB1WithTablesAndFourStateRegulators<...> and the ISi538xEVB interface. Any change to the type arguments means editing every copy, and the copies already differ in formatting and in how they qualify nested types. The base list should live in one declaration.

In this file Si538xCEVB is declared with the full base list. It names fifteen generic arguments, qualifies the nested types as Si538xCEVB.InfoTables, Si538xCEVB.BoardInfo and so on, and also lists ISi538xEVB. The only content here is the nested RegulatorInfoDictionary class. Another partial file repeats the same base list but writes the nested types unqualified and wraps it over several lines. C# accepts repeated base lists as long as they agree, so this compiles. Still, every copy is a place that can drift: if a type argument changes in one file and not the others, the build fails with a conflicting-base error.

I will strip the base list from these partial files, declare just "public partial class Si538xCEVB", and add a comment pointing to Si538xCEVB.cs as the single declaring file. I should check that Si538xCEVB.cs really does carry the complete base class and interface list, and that no other partial file still repeats it. No behaviour changes, so a clean build is the test. I'd also confirm that RegulatorInfoDictionary still resolves Expander2PinBasedRegulatorInfoDictionaryBase.